On the login window anyone can tick "ignore user login" and turn off the user credentials before anyone has logged in. Only an administrator should be able to do that, from Settings / Users. Editing the user name should also stop resetting the failed-password count.

Today ChkIgnoreUserLogin_Click on the login window accepts the tick straight away and shows the "You disabled the user credentials" status, whoever is at the keyboard. I want to refuse the tick when it is being turned on and StaticData.ignoreUserLogin is not already set. In that case I clear the checkbox, show a warning that points to Settings / Users, and return before the existing handling runs. If the flag is already set, which probably means an administrator disabled it earlier, the current path stays as it is. Unticking is never blocked.

I won't check the role here, because on the login window nobody is logged in yet. The Settings handler gets its own StaticData.UserRole != "Admin" check instead. I also drop the pwCount = 0 reset in TxtUserName_TextChanged, so typing another name no longer clears the attempt count. Tests should cover three cases: a tick with the flag unset gets reverted, a tick with the flag set still works, and pwCount survives a user-name edit.